When a 预算编制 (BianZhi) record is updated with the mail flag set, and the 委托单位 has no courier (快递) information on file, the notification mail does not come out properly. The update should still succeed, and a mail should still be sent, with the missing recipient fields shown as "(无)".

After the early return that hands back r and strErr, the update path builds the mail body by splitting strErr on '|'. It then reads billP[0], [1] and [2] for 收件地址, 收件姓名 and 联系电话. That only makes sense when r is positive, meaning a courier record was found. When the unit has no courier info, strErr probably does not hold three pipe-separated parts. Indexing billP then either throws or puts unrelated text into the address lines, so no usable mail goes out. I still need to check exactly what strErr holds in that case.

My fix is to decide on r: split strErr when r > 0, and otherwise split a fixed "(无)|(无)|(无)". That keeps the body layout in one place. I prefer this to skipping the mail entirely, because the other fields, such as 预算编制费, are still worth sending. The test should call UpdateData with the mail flag on a BianZhi row whose unit lacks courier data. It should expect "1|" back, and MailsSince should show a mail containing "收件地址：(无)" and "预算编制费：500元". The existing checks on Remark escaping and the op record stay as they are.